Changing the state of the binary-state picture box hosted by this component is not handled when the control is first set up. The component should react to state changes from the moment it is constructed, not only after the control's events are subscribed again later.

The constructor builds controlPictureBoxBinaryStateChangedEventHandler after InitializeComponent, and OnSubscribeControlEvents adds that field to ControlPictureBoxBinaryState.StateChanged. The host base class probably calls OnSubscribeControlEvents from its own constructor, which runs before this constructor body. At that point the field is still null, so adding it to StateChanged does nothing and onControlPictureBoxBinaryStateChanged is never called. I cannot move the creation before the base constructor, so I create the delegate lazily inside OnSubscribeControlEvents, just before subscribing.

The constructor keeps its assignment but only fills the field when it is still null. That way it does not replace the instance that is already subscribed, and the field keeps pointing at the delegate attached to StateChanged, so a later unsubscribe removes the right one. The unsubscribe override still needs a check: it should cope with the field being null. A test should build the component, flip the picture box's binary state, and confirm that onControlPictureBoxBinaryStateChanged runs exactly once.